The risk-over-periods code in norlebex.Risiken no longer builds against the current simulation and charting libraries. The bare name Summary does not resolve to the DropZone summary type. ResultName, PURangeChartFormatter and CreateSeries are also called in ways their current signatures do not accept. The file needs to compile again and keep computing and charting the per-period summaries exactly as before.

The class keeps a summary per period in its APeriod items and builds each one from results.GetVector with InitializeAll. The Result(period) accessor hands these summaries out. The class also has its own Summary(i, basis) method, which the chart code calls, and the bare type name Summary probably clashes with that method or with another Summary type in scope. I will fully qualify the type as Evdavik.DropZone.Summary in the field, the constructor call and the return type of Result, rather than add a using alias. That keeps the method name untouched and makes the intent obvious.

ResultName now takes a name, a period and an alternative. These placeholder summaries named "X" have no real position, so I pass 0 and 0. The chart formatter's constructor now wants a culture. I pass CultureInfo.CurrentCulture so labels format the way they would for the user. In the CreateSeries call, the named argument fill: no longer matches, so I pass true positionally in the same slot. I still need to check that this slot really is the fill flag in the current overload. A useful test builds a few periods, computes them, and checks that Result(i) returns a summary from the buffered vector for each period, and that the chart builds without error.